The main menu buttons draw their fill masks at the wrong size. The mask is sized once, before the menu has given each button its real width and height, and it never follows a resize. On screens where the layout differs, the fill no longer lines up inside each button's margins. The mask should always match the button's current size, and a test should check this on the main menu.

Right now ButtonCategory.Init calls ButtonCategory_OnResize only once, and nothing subscribes that handler to OnResize. So pMaskAns keeps whatever size the button had at Init. It is never resized after the menu sets Width and Height. The fix is to subscribe in Init. Then the handler runs on every resize, so I guard the Resize call so it only runs when the resTex dimensions actually differ from the drawRect minus twice the Margin. Resizing the mask texture is probably not cheap, and this avoids redoing it. A related bug is in the menu layout: lengthToRomb is computed from Width before Width is assigned, so that assignment has to move after the width. The visibility checks in several lists use Top + Width where they mean Top + Height, and I want those corrected too.

In the main-menu test, I wait for the four buttons to appear. Then I assert that each button's pMaskAns.resTex.Width equals Width minus Width/40 times two. That pins the mask to the final laid-out size and the margin formula.